The visitor registration/edit form refers to shared definitions by names the rest of the presentation layer is moving away from. These include the log category, the create and edit job values, and the members of the socket receive event. Other views (terminal, employee and pay-item forms) are being aligned on one common set of names, and this form needs to follow so the build stays consistent. Create and edit modes, the window captions and the handling of incoming socket frames should behave exactly as they do now.

Right now the visitor form builds its logger with LogType.FILE. It decides between register and edit mode by comparing m_procType with JOB.DEVCREATE and JOB.DEVUPDATE. In the socket receive handler it reads and writes SocketManager.socketEvent.TempBufferOffset and copies frames into socketEvent.TempBuffer. The sibling forms each use their own variants for the same ideas: JOB.INSERT/UPDATE in one employee form, JOB.REG/MOD in another, and LogType.ApplicationData in the pay-money form. Those are all being moved to LogType.Manager, JOB.ADD and JOB.MODIFY. The visitor form has to speak the same vocabulary, or it drifts from the shared definitions and probably stops compiling once the old names go.

The job values are checked in two places. One is the setup that runs after RefreshContent: register mode hides btnFinish and btnBlacklist, and edit mode shows btnFinish and locks the ID, because it is the key of an existing record. The other is the caption code, which picks MANAGEVISITOR_STRENROLL or MANAGEVISITOR_STRUPDATE together with the matching BasicStyleMessage. I swap DEVCREATE for ADD and DEVUPDATE for MODIFY in both places and leave the branch bodies alone. The two checks have to be renamed together. If one is missed, the form gets a register caption over edit-mode buttons, or the reverse. Whoever opens the form also passes the mode in, so callers that still pass the old values need a look.

In the receive loop, TempBufferOffset becomes ReceiveSize and TempBuffer becomes Buffer. That covers the while condition, the zero test that picks socLength as the frame size, the full-frame comparison, both BlockCopy targets, both resets, and the buffer handed to m_socFunc.MakeProcess. I deliberately keep the arithmetic and control flow unchanged. The loop runs while e.Length is greater than the stored size. A complete frame sets socEnd, and only then is MakeProcess called with UCENT, UCENTDEL and UREPLY plus m_procType. A partial frame copies what it has and leaves socEnd false. Both branches still reset the size to 0 and advance SocketManager.TmpBufferOffset, which keeps its name. This is a rename, not a rework of the framing logic, so I mirror every use one for one. I don't introduce a local alias, which would hide which field is really being touched.

One loose end is the comment above the loop. It still talks about TempBufferOffset and TempBuffer, so it will describe members by names that no longer match the code. That comment probably deserves a follow-up edit so readers aren't sent looking for the old names.

For the logger, changing FILE to Manager matches what every sibling form now does. I don't know from here whether the Manager category writes to the same destination as FILE did. That is worth checking in LogManager, because anyone reading the visitor form's log output would notice a change.

A test, or at least a manual check, should cover these points. Opening the form with JOB.ADD hides the finish and blacklist buttons and shows the enroll caption and message. Opening it with JOB.MODIFY shows the finish button, disables the ID field, and shows the update caption. On the socket side, a single event carrying one full frame should reach MakeProcess once, through socketEvent.Buffer, with the visitor job types and the current mode. An event shorter than a frame should not call MakeProcess. This pins down that only the names changed, and that the mode reaching MakeProcess is still the form's own m_procType.